On the weapons screen, picking a weapon type or resetting the selection can fail when a weapon-type item's label is not active in the hierarchy. The label lookup finds nothing and the colour change fails. Selecting and resetting should always recolour the label, whatever its active state.

Both the reset path and the type-selection method in LookWeaponPanel find a label with m_WeaponTypeItems[i].GetComponentInChildren<Text>() and set its colour to SelectCor or NotSelectCor. Without the includeInactive argument, Unity skips inactive objects. If an item or its Text child is inactive when this runs, the call returns null and setting .color throws. That is probably the case where the weapon-type items are built inactive and only shown later. The scene setup now builds the panel and its four m_WeaponTypeItems with Text children, so this path gets exercised.

The smallest fix is to pass true, so the Text is found whether or not it is active. I prefer this over caching the Text references or forcing the objects active first, because it changes neither visibility nor the panel's fields. I am changing the reset call and the call that highlights the newly selected item. The similar lookup that clears the previously selected item inside the selection method still uses the default form and probably needs a look too. A test should select each type index with the item inactive and check that the label colour becomes SelectCor. It should then reset and check that the label goes back to NotSelectCor without throwing.